In the topology panel's power and voltage filter handlers, the local variable that holds the filtered references is named `refInfo`. It holds a whole list, but the name reads like a single `ReferenceInfo` item. It is used in several places: it is bound as the reference combo box data source, passed in for the firmware lookup, and looped over to rebuild the other combo box. The name makes these handlers harder to read and easier to get wrong. The variable should have a name that shows it is a collection, and the behaviour of both handlers must stay exactly as it is.

Two handlers are involved: the one that applies the chosen power (its comment calls it SetFilterForPower) and the one that applies the chosen voltage, which its comment says mirrors the first with the roles swapped. Each one asks `referenceFilterUtility` for a `List<ReferenceInfo>` filtered by the chosen power and voltage and stores it in a local called `refInfo`. It then sets `comboBoxReference.DataSource` to that list with `DisplayMember` "Reference". If the combo box holds exactly two items, one branch runs, which the comment describes as selecting the single real reference. Otherwise it selects index 0 and gets the firmware list from `GetFirmWareListForReference(refInfo)`. At the end it clears `cmbVoltage` or `cmbPower` and loops over `refInfo`, adding each voltage or power once. Inside that loop the item variable is `item`, of type `ReferenceInfo`, next to a list named `refInfo`. That pairing is what makes the code misleading.

The fix is a pure rename. In both handlers I give the local the name `refInfoList` and update every use: the assignment, the data source binding, the firmware call in the else branch, and the `foreach` source. I considered something shorter like `references`. I prefer `refInfoList` because it keeps the existing `refInfo` stem and matches the sibling local `firmWareList`, so the two handlers still read alike. I am deliberately leaving other oddities alone, such as the `selecteVoltage` and `seletedPower` spellings. Renaming them would widen the change beyond its purpose, and they are parameters or locals whose uses I have not traced in full.

The main risk is a missed occurrence. In C# that fails at compile time, unless another `refInfo` is in scope, for example a field with that name. That still needs a check. If such a field exists, a missed reference would quietly bind to it instead of the list. So I will search each method body to be sure no `refInfo` remains inside the two handlers, including any lines in the two-item branch. The `ReferenceInfo` type name and the utility method names stay as they are, so nothing outside this file needs to change.

Since behaviour must not change, any test should pin down the existing results. For a given power and voltage, it should check the references bound to `comboBoxReference`, the index that ends up selected, the firmware list offered, and the order and uniqueness of the entries rebuilt into `cmbVoltage` or `cmbPower`. It should cover both the two-item case and the case with more items, for each of the two handlers.